In the method that checks permission for "present" (gifted) order lines, the filtered collection of submitted lines with a positive sale quantity is held in a variable called just `list`. That name says nothing about what the collection holds. It is used in three places: the empty check, the item-to-quantity dictionary, and the set of group tags used to find matching promos. A reader has to trace back each time to see that it means "the submitted present lines with quantity above zero". The variable should carry a name that says this. Behaviour must not change.

Today the method filters `submittedShowItems` to the lines where `SaleQty > 0.0m` and stores the result in `list`. If that is empty it returns at once. Otherwise it builds `presentItems` as a dictionary from `ItemId` to `SaleQty` and builds `presentGroupFlags` from each line's `GroupTag`. Those tags then pick `presentPromoIds`, `allPresentPromos` and `authStaffId` out of `service.OrderLogic.ConsumptionPromos`. The neighbouring variables already use a "present" prefix, so the bare `list` is the one name that breaks the pattern and hides meaning.

I'll rename it to `presentShowItems`. It keeps the "present" prefix of the nearby names, and "ShowItems" echoes the `ShowOrderItemVModel` element type and the `submittedShowItems` source. That keeps it distinct from `presentItems`, the dictionary derived from it. The rename touches only this local: the filter, the empty check, the `ToDictionary` call, and the `Select` that builds the group-tag set. Nothing escapes the method, so no caller needs to change.

The existing behaviour stays exactly as it is:
- The `ToDictionary` call still throws if two submitted lines share an `ItemId`, as the comment notes.
- Zero or negative quantities are still dropped before that point.

Related files are getting the same treatment, such as replacing `num` with a descriptive name for the broadcast count. This change fits with those, but nothing here depends on them.

No new test is needed for a local rename. Any existing tests around this permission check should pass unchanged. If I want something to pin down, it would be these three things:
- An all-zero-quantity submission returns without asking for permission.
- Duplicate `ItemId`s still throw.
- Promos are matched by `GroupTag` against the filtered lines only.